When a DLL (in-process) COM server times out, the request hangs. Unloading cannot kill the process, so nothing ever signals completion, and the request thread waits forever. A timeout should end the request with a 500 error and take the hung server out of the pool, so later requests go to healthy servers.

The timeout path in Execute sets Handler.ResponseEnded and calls ForcedUnloadServer. It then blocks on callCompletionHandle.WaitOne(). For an EXE server that works: killing the process makes the blocked COM call fail, and the worker signals the handle. A DLL server lives in our own process and can only be marked to unload. If its call never returns, the handle is never set and the request thread hangs. So I skip the wait when IsDllServer is true. I also set CancelThread in the timeout-handling branch so the server is marked inactive and drops out of the pool. Its worker thread probably exits once the stuck call finally returns. While in that code, StopWatch.Start should become Restart so the logged timing is per hit.

The test builds a LoadBased pool with a one-second timeout and flags the server as a DLL server. It runs Execute with no worker answering. It must pin down four things: Execute returns within a bounded wait, the result is false, the response status is 500, and server.Active is false.